The chart gridline and display-unit label code is hard to follow because it calls accessors with numbered names. Examples are the layout's method_2() in the gridline visibility checks and the display unit's method_2() when positioning its label. A reader can't tell at a glance that one returns a border and the other returns a label. Other chart files are moving to descriptive accessor names for the same objects. This file should use those names too, so the codebase reads consistently. Gridline and label placement must stay exactly as they are.

In this file, two unrelated things are both reached through a method called method_2(). The first is the object returned by axis.GetScaleInfo().GetLayout(). Its method_2() result is asked aate() in the major gridline check and IsVisible() in the minor one. When that holds, gridlines exactly at minValue or maxValue are skipped. The surrounding code, and the matching plot-area code elsewhere that moves to GetPlotArea().GetBorder().IsVisible(), suggest this is the border. The second is displayUnit.method_2(). Its aamg rectangle is positioned from labelOffset (1, 2 or 3), the plot area and axis.layoutX, and its Y is set to plotArea.Y. That is plainly the display unit's label.

The rename is happening across several files at once. In the other files, method_2() becomes GetBorder() on a fill style, and method_1()/method_9() become GetPrimaryCategoryAxis()/GetPrimaryValueAxis() on the chart area. For this file I switch the layout accessor to GetBorder() and the display unit accessor to GetLabel(). I am only changing call sites here. The declarations live on the layout and display-unit types, and they need to be renamed in the same change or this file won't compile. I still need to check that nothing else in the project calls the old names on those types.

The danger in a rename like this is picking the wrong target, since both calls are spelled method_2(). I have to make sure each call site goes to the member it actually called before, so the aate() and IsVisible() checks keep reading the same border state. I'm leaving the odd member names aate() and aamg alone for now. Behaviour must not change: the min/max gridline suppression and the label X for each labelOffset branch must be identical. A test should render a value axis with a visible plot border and confirm the lines at min and max are still absent. It should also confirm the display-unit label rectangle lands at the same coordinates for offsets 1, 2 and 3.